The mobile app's demo mode cannot be built or exercised against the current API. Callers of SaveMedia must spell out media type, MIME type and audit override even when they have nothing to say. Demo mode should build and start cleanly, testably.

Today SaveMedia on this interface requires all five arguments: the images, paginateScans, mediaType, mimeType and overrideAuditID. The mock modules and the rest of the mobile code are being brought in line with the current API: enum member names such as RetiredStatus.Active, ProductType.Inshell and PrecleanerFlowState.None, plus aliases for the ambiguous TankControl and inventory types. Any caller that only has images and a pagination choice still has to pass placeholder values. The doc comment already says to use null for overrideAuditID when all images share one AuditID, so null is the natural default there. I also default mediaType to 0 and mimeType to null so the trailing three become optional.

Defaults are a better fit than a second overload because they keep the interface to one signature that every implementer must still provide. Defaults declared on an interface only apply to calls made through the interface type, so implementers probably need a look to see whether they should repeat them. Existing calls that pass every argument keep working. A test should show that demo mode reaches MainPage hosting Main and fills Globals.